Users upgrading from older releases lose their saved search text, folder, options and ignore list. Those were kept in an old-format settings file called "File Find Replace vb.Settings", which the app no longer reads. On first start, carry those values into the current settings and retire the old file.

Today the app reads its settings from the file returned by modApp.Settings.GetFilePath(), which lives under the config directory. The old file sits in that same directory, named "File Find Replace vb.Settings". It stores numbered key=value lines: 2 for the search text, 3 for the folder, 8 for an option checkbox, and 9 for a semicolon-separated ignore list. Nothing reads that file, so an upgrade silently drops the user's values. On the first start I want to detect the old file, map those keys into the current settings, and delete it so the migration runs only once. The ignore list needs normalising: trim the spaces, lowercase, drop the leading separators, merge with the existing defaults, and put into the colon-joined form that IgnoreFilterItems uses.

The test writes an old file with "TMP; exe" and starts the app fresh with Ui.StartMain(False). It then checks that SearchTextBox, FolderTextBox and OptionCheckBox hold the old values. It checks that IgnoreFilterItems equals "exe:dll:mp3:tmp", which probably means dll and mp3 are defaults merged in and duplicates removed. Last, it checks that the old file is gone. The loading code that runs before the main form fills its controls still needs a look.